The generated property and limit functions in ScriptM are hard to read and review. Almost every value is wrapped in a redundant cast to System.Int32, even when the call already yields an int. Every function also copies its result into a throwaway __resultN variable just to return it on the next line. This noise hides the logic that matters: the equipment tables, the faith and immolate caps, and the per-rank miracle bonus. Please tidy these functions so they read like hand-written code. Every function must still return exactly the same values and types as it does now.

Each function here follows the same pattern. The *_EQUIP_*_PROP functions (MAMMONS_EQUIP_C_PROP, MASTEMA_EQUIP_A/B/C_PROP, MEPHISTO_EQUIP_A/B_PROP and the one above them) build an outer array. They compute lmm through a doubly parenthesised cast of ScriptM.Formula<int>("CALC_LEVEL_MAX_HP", level), then fill inner arrays. At the end they assign the outer array to a new __resultN local and return that local. The small limit functions do the same with literals. MAX_DAILY_FAITH_TIMES stores 20 in a temporary, and MAX_DAILY_IMMOLATE_TIMES stores 1. MAX_MIRACLE_FAITH_LEVEL and MAX_MIRACLE_IMMOLATE_LEVEL cast both MiracleM.GetRarity(rank) and their arithmetic results to Int32 before storing and returning them.

Nothing is broken in behaviour. The problem is noise. Formula<int> already returns an int by its type argument, so casting it to System.Int32 does nothing. A local declared with var and returned on the next line adds nothing either. I want to keep the meaningful comments intact. That includes the note that the formula key is looked up by string, the rarity-branch explanation, and the rank-versus-rarity note with its rank 3 example. Those are the parts a reader actually needs.

The approach is purely local. I drop the Int32 wrappers, return expressions directly, and leave the __resultN array builders alone. The code only reaches the outer array through those locals. Renaming them or restructuring how the arrays are filled would touch many more lines for no gain, and it would make the cleanup harder to verify. The return type stays System.Object everywhere. So returning 20, 1, 50, r + 4 or the outer array directly boxes exactly the same values the temporaries did.

The casts I remove are only harmless if the source expressions are already int. For Formula<int> that follows from the type argument. For MiracleM.GetRarity and ME.user.QueryAttrib I still need a look at their signatures. If GetRarity returned a wider type, assigning it to int r without a cast would fail to compile, so the compiler will tell me. QueryAttrib is subtler. In MAX_MIRACLE_FAITH_LEVEL the expression 15 + QueryAttrib(...) is returned into object with no int target. If QueryAttrib returned long or double, the boxed type would silently change from int to that type, and callers unboxing as int would break. It is probably int, but I check before dropping that cast, and I keep it if not. The branch logic itself stays the same. r <= 1 takes the attribute path, and everything else returns the cap of 50.

No other file should need to change. These functions are private and their signatures are untouched. Callers go through whatever dispatch reaches them by name, and that dispatch is unaffected. I also leave MAX_DAILY_IMMOLATE_TIMES taking an unused user parameter, since its signature is part of how it is looked up.

A test should pin the observable outputs. MAX_DAILY_FAITH_TIMES returns boxed int 20, and MAX_DAILY_IMMOLATE_TIMES returns 1. MAX_MIRACLE_IMMOLATE_LEVEL returns r + 4, for example 6 at rarity 2 and 4 at rarity 0, as the comment states. MAX_MIRACLE_FAITH_LEVEL returns 50 for rarity above 1. For a rank with rarity at or below 1 and miracle_level_add_<rank> set to 5, it returns 20, and the returned object should be an int specifically. For the equipment functions, a snapshot comparison of the nested arrays at a few levels confirms that lmm still scales them identically.